The B-series output contact settings use their own contact kinds: normally closed, normally opened, impulse enable, impulse disable and virtual. The camera output contact enumeration only knows our own types, so those names cannot be parsed or shown. Each kind should map onto an existing type and show that type's captions.

The enumeration currently ends with Key, which carries Title "Open" and Name "Key". Barrier and Alarm are earlier members. I could add five new distinct values, but then every switch and program that handles output contact types would need to know about them, even though each one behaves like an existing type. Aliases are simpler. NormallyClosed maps to Key, NormallyOpened and ImpulseEnable map to Barrier, and Virtual and ImpulseDisable map to Alarm. Since they share the underlying value, the existing handling keeps working, and Enum.Parse on a B-series name gives the right type.

There is a catch. With duplicate values, ToString, Enum.GetName and attribute lookup by value may resolve to either field name. So each alias needs the same Title and Name attributes as its target. I still need to confirm that Barrier and Alarm use the captions I am copying. Any code that fills lists from Enum.GetValues will probably get duplicate entries now, and that needs a look. A test should check that parsing each alias returns the expected base value, and that the caption for that value matches the base type's caption.